The test fixture for stages builds custom-damage colliders in several places by hand: the Hellwraith's boost shield, the projectile shots for the pools, and the one-off shot in the static Hit helper. Each place repeats the same four steps: add a DamageCollider, mark it Custom, set the damage, set the attack type. That duplication is noisy and easy to get subtly wrong when a new fixture piece needs one. I want these setups to share one construction path, with the fixture's behaviour left exactly as it is.

Right now StageFixture makes a custom DamageCollider in three spots. The boost shield gets 40 Thrust damage before it is assigned to BoostShield's private "DamageCollider" field by reflection. Projectile shots get 10 Projectile damage. Hit puts a collider on a fresh "Shot" GameObject with the caller's damage and attack type, then calls Collision against the entity's first hit collider. All three repeat the same AddComponent-then-three-assignments sequence, and only the object, amount and attack type differ.

StageFixture is a partial class. I'll add a private static helper, CustomDamage(obj, damage, attackType), in the part that already holds Hit. It returns the configured collider, and I'll route all three call sites through it. Because the class is partial, the shield and projectile setup can call it directly. An extension method or a builder would be more machinery than three call sites need, and a shared prebuilt collider won't work because each use needs its own component on its own GameObject. The helper keeps the order the same: the component is added to the given object before it is configured, so the shield, the shot prefab and the throwaway Hit shot each still own their collider. I'll also drop a stray blank line before SetProperty while I'm in there.

This is behaviour-preserving, so no new test is strictly needed. The existing stage tests should still pass unchanged, especially those that depend on shield damage of 40 with Thrust, projectile damage of 10, and the values Hit returns. If anything, a check that Hit still reports the same HitResultType for a given damage and attack type would confirm the refactor.